The UI test helper hangs forever instead of failing when every expected window step has run but a window stays open, so start never returns. Tests should fail with a timeout after 30 seconds in that case too, not block the run.

Today the timer's Tick handler returns at once when the step queue is empty. That early return comes before the deadline check. So once every step has been dequeued, the deadline is never checked again. If the last step leaves a modal window open, start never returns and nothing calls Application.Exit, and the test run stalls. The new detail and list form tests, which open forms from a list and act on them, probably make this easy to hit.

I'll drop the early return so the deadline check always runs first. I'll move the empty-queue guard into the per-form condition, because the loop can still dequeue the last step partway through OpenForms and must not Peek an empty queue. The timeout message should now also say a window may have been left open, since zero steps may be pending. A test should pin down that a step which leaves its window open ends in a TimeoutException rather than a hang.